The check for whether we're running under Mono is repeated inline. The form's close handler does the Mono.Runtime lookup each time the close button is pressed, and the designer code does the same test for the toolstrip background. We want one shared answer used everywhere, so these Mono workarounds can't drift apart.

Today the WndProc case for 0xF060 sets a local `mono` from `Type.GetType("Mono.Runtime") != null` right after the confirmation dialog. It then uses that local twice. On Yes, it hides `notifyIcon` before `Environment.Exit(0)`, because Exit hangs under Mono while the tray icon is visible. On No, it sets `mCloseRefused` before returning early to swallow SC_CLOSE. Elsewhere, the designer code runs its own copy of the test to skip the transparent TopToolStripPanel background. I want a single static readonly `IsMono` on `SharedRoutines`, evaluated once, with both call sites reading it.

I'm not keeping the local and just moving it, because the point is one definition. The designer file needs a `using SneakVault.Util` to see `SharedRoutines`. Behaviour should be identical: on Mono, Yes still hides the icon and No still sets `mCloseRefused` true. Off Mono, `mCloseRefused` still becomes false. A test should check both dialog branches under each runtime value.